The store tests cover buying a continue with tokens, its rising price and the refusal when tokens run short, but they do this only in world 1's first level. There, the game never makes its one-time suit offer. That offer should appear on the second continue of a world 2 boss fight. So nothing checks that the offer appears, names the right suit, records that it was shown, survives a failed purchase, and is followed by a confirmation when declined. The continue test should cover that path as well, while still checking the token prices and the fallback to the token packs.

Today AContinueIsBoughtWithTokensEachDearerAndRefusedWithTooFew opens a map with three levels and plays level 1 as the classic suit through PlayLevel1. It loses every heart with LoseAllHearts, which repeatedly digs and steps right into the corridor where the level's enemy walks. It then checks a 10-token prize with no store open, buys the continue, and checks the balance and the heart count. On the second loss it expects a 20-token prize, and because 10 tokens are too few, it expects the get-tokens screen. The comment on the first store check says it directly: world 1 has no offer. So the one-time suit offer is never reached in this test.

As far as I can tell from the expectations I want to write, the offer needs a world 2 boss fight and a second continue in it. I therefore need a save with world 2 reachable. That means world 1's eight levels scored with all three stars (which is what opens world 2), and levels up to index 15 unlocked so the boss level exists on the map. Then the test taps ButtonUnlockWorld, picks ButtonLevel08, and expects scene 3 instead of scene 2. I'll pass this through Map's setUp hook as a small World2Open helper, so I don't have to build a separate entry path.

Losing to the boss is harder than walking into level 1's enemy. The hero first has to dig down to the arena. Once GridWorld's m_inBossFight is set, it should walk toward the live ControlBossW2, using the x positions of the boss and the ControlPlayer to choose ButtonLeft or ButtonRight. Before the fight starts, cycling dig, left and right should get it down without getting stuck. I'll bound the loop at 300 rounds, stop as soon as ScreenContinue appears, and return whether the loss happened in the boss fight. The caller asserts that on both losses, because a death to an ordinary enemy on the way down would make the offer checks meaningless. A short wait after each loss lets the continue screen settle before reading it.

The first continue should still cost 10 tokens and show no store, since the special offer is off. After buying it, the balance should be 10. I'm leaving out the old check that hearts return to GetInitialHearts; this test is now about the offer. On the second loss, the one-time offer dialog's base must be shown, its suit name must be the localized Dragon name, and the "otoi" PlayerPrefs value must already be 1. That value pins down that the next offer moves on to the next suit rather than repeating Dragon.

The purchase path matters too. Tapping ButtonOneTimeOfferPurchase should end in the purchase error dialog, and Dragon must stay Locked. After dismissing the error and closing the offer, the localized OneTimeOffer_ConfirmMsg should appear. Answering No must leave the store closed. Then the continue screen should still offer the 20-token price, and tapping continue with only 10 tokens should open the token packs while the balance stays at 10 and the continue screen stays up. That keeps the original refusal check at the end of the new flow.

PlayLevel1, Continuing and the new helpers belong together near the top of the class with the other small helpers, and the new LINQ calls need System.Linq. The old LoseAllHearts goes away; before deleting it I should confirm that nothing else in the class still calls it.